In the map editor, adding a rule with "Add Rule" and then typing its name and selection does not reliably survive a save. The test for saving a new rule only checks that one rule exists, not that the name and selector the user typed reach the saved mapping. The flow that should work: Add Rule opens the name editor, the user types a name, clicks the rule's Selection cell, types a query, and saves. After saving, the mapping should hold exactly one rule with that name and that selector query.

Today the save-rule test builds a "SaveRule" mapping, opens it in a MapEditorControl, clicks biMAddRuls, saves through _biSave, and asserts only that the saved RuleSet has a count of one. That never exercises the way a user actually fills in a rule. After Add Rule the rules tree, tlMapping, has an active editor on the new rule's Name. Clicking into the Selection cell has to post the pending Name edit, open an editor on the Selection, and give that editor keyboard focus so the typed query lands in it. If any step slips, such as the name not being posted on the cell change or the focus staying on the grid, the saved rule comes out empty even though the count check still passes. The editor code that handles this probably needs work too, outside this test.

I want the test to drive the real path rather than set rule properties directly. The TreeList's cell surface is its first child control, a DataGridView, so I focus it, set the active editor's text to "ShipTo", and send a simulated mouse down and up to the display rectangle of cell (1, 1) by invoking the protected OnMouseDown and OnMouseUp methods through reflection. I do that instead of selecting the cell programmatically, because a programmatic change would bypass the click handling that has to post the edit and move focus. After DoEvents I assert that the active editor contains focus, then type "/ORDERS" into it with ClientServer.Type.

The final assertion uses Assert.Single on the saved rules, so an extra or missing rule fails, and it compares the saved name and Selector.Query together against "ShipTo" and "/ORDERS". Cell coordinates (1, 1) assume that column 1 is Selection and that the new rule sits in row 1. I should confirm both against the tree's layout.